In the far-mountain layer editor, the texture browser, blend-texture browser and both colour pickers stay open alongside the layer list. If I pick another layer while one is open, the live preview and the final OK or Cancel apply to whichever layer is selected at that moment, not the one I opened the dialog for. The colour button or path box can also end up showing another layer's value. Each dialog should stay tied to the layer it was opened for. Separately, the sub-colour blend factor box is not filled in when a layer is shown. Picking a local texture file outside the working directory also yields a broken relative path.

Today every callback of the non-modal dialogs reads `listBox_FarMountain.SelectedIndex` when it fires. This covers `AfterSelectChangeEvent_TexturePath`, `FormClosing_TexturePath`, the two blend-texture counterparts, and the colour and sub-colour change and closing handlers. The index is read at fire time, not at open time. So if the user changes the selection while a browser or picker is open, a preview pushes a texture or colour into the wrong engine layer through `SetFarMountainByParams`. The closing handler then writes the result into the wrong slot of `m_FarMountainList`. For the texture it also renames the wrong list box item. Cancel "restores" the old value onto a layer that never had it, and the layer that was really being edited keeps the previewed value in the engine.

The cause is that the target layer is never captured. I'll store it when the dialog opens: one field for the browser, shared by the main and blend texture paths, and one for the colour picker, shared by colour and sub-colour. Sharing is enough because `m_bIsResourceBrowserBeingShowed` and `m_bIsColorPickerDialogBeingShowed` already allow only one of each at a time. The handlers then index everything by the stored value. I considered disabling the list box while a dialog is open. That would be more intrusive and would block the user from browsing layers. I also considered checking in the handlers whether the selection changed and ignoring the event. That would silently lose the edit. Capturing the index keeps the edit and applies it where it belongs.

The UI controls need care. The closing colour handlers currently write `button_Color.BackColor` or `button_SubColor.BackColor` first and then read the stored colour back from the button. Once the target may not be the selected layer, the button can't be the source. I'll compute the chosen colour into a local from `colorNew` or `colorOld`, store it, and only repaint the button if the captured layer is still selected. The same applies to `textBoxX_TexturePath` and `textBoxX_BlendTexturePath`. The list box label for the texture goes to the captured index, since that label belongs to that layer regardless of selection. I'll declare the local with the bare `Color` type. The file otherwise spells out `System.Drawing.Color`, so I still need to check that a `using System.Drawing` is in scope.

As for bounds, the old guards only tested `SelectedIndex < 0`. The stored index is checked against both zero and `m_FarMountainList.Count`, because layers can probably be removed while a dialog is open. Whether an index can shift onto a different layer after a deletion still needs a look at the add and remove handlers.

There are two smaller fixes. When a layer's parameters are loaded into the controls, `numericUpDown_SubColor` is never set, so it shows a stale value. It should take `fFogBlendFactor`, next to `numericUpDown_TexColor` taking `fTexFactor`. Also, both local file buttons cut `EditorLayer.WorkingDir.Length` characters off the chosen file name on the assumption that it lies under the working directory. A file elsewhere gives a meaningless path, or throws if the name is shorter. I'll require a case-insensitive `StartsWith` match on the working directory before accepting the file, and otherwise do nothing.

Tests should pin down a few cases. Open the colour picker on layer 0, select layer 1, change the colour and press OK: layer 0 gets the colour in both the list and the engine, and `button_Color` keeps showing layer 1's colour. Cancel in the same setup: layer 0 reverts, layer 1 is untouched. The texture browser in the same setup updates layer 0's list label and leaves the path box alone. With the selection unchanged, behaviour matches today's. Selecting a layer shows its fog blend factor. A local file outside the working directory leaves the layer unchanged.